The level screen throws a null reference when a Facebook login or logout finishes, or when the game context reports a Leaderboard update, while the map icons are not set up. Also, a level type with no mapped prefab ends up with a null prefab name instead of the default. Both should fail gracefully.

FBLoginSuccess, FBLogoutSuccess and HandleOnGameContextUpdated all call straight into _mapIcons. These callbacks come from Facebook and game-context events that can probably fire before _mapIcons is assigned or after it is gone, so any of them can crash. I will guard each call with a null check instead of trying to control when the events fire. In the logout handler, SetupMyPicture and DestroyFriends share one guard. The leaderboard check still looks for the "Leaderboard" key first.

GetPrefabName has a quieter bug. It passes prefabName directly as the out argument of _LEVEL_PREFAB_NAMES.TryGetValue. When the level type has no entry, TryGetValue sets the out value to null, which wipes out whatever prefabName held before. I will read into a separate local and only assign it when the lookup succeeds, so an unmapped type keeps the earlier value. Tests should cover each handler with _mapIcons null, and an unmapped levelType returning that earlier prefab name.